Simplifying a curve can visibly change its shape. The simplifier drops points that lie within the tolerance of a straight line between the kept points, but curves are drawn as a spline through their points. The spline through the fewer points can bulge or overshoot well past the tolerance. The simplified curve should render within the tolerance of the full one, give or take rounding.

Right now Simplify marks both ends as kept, runs MarkKept recursively to keep the points that lie farther than the tolerance from the line through the points kept around them, and returns the surviving input and output values. That test is purely linear. Rendering goes through a spline, so removing a point changes the curve's curvature between the remaining ones. The result can stray much further than the tolerance even when every dropped point was close to a chord. The check that matters is against the spline itself.

I'll keep the existing linear pass as the starting set, since it's cheap and usually close. I'll build a reference table with SplineInterpolation.CreateLUT over all the points. Then I'll loop: build the table for the kept points, find the x in 0..255 with the largest absolute difference, and if it exceeds tolerance + 1, re-add the dropped point whose input is nearest that x. The extra 1 absorbs rounding in the integer tables, so the loop doesn't chase differences that are only quantisation. The loop ends because each pass restores one point, and it stops once nothing is dropped; with every point kept the tables match. Restoring the nearest point, rather than, say, all points in the offending span, keeps the output small. A test should use a curve whose linear simplification overshoots under a spline, and check that every LUT entry then lies within tolerance + 1 and that both end points are still kept.